After an inventory slot is emptied (for example, by eating the last piece of meat), tapping that empty slot can still use an item, because the cell keeps its old item. An empty slot should do nothing when tapped, and the remaining inventory should stay intact.

In the inventory refresh, the branch for empty slots hides the Text, Num and NumImg children and calls onClick.RemoveAllListeners on the slot's Button. The slot's InventoryCell component is never touched, so its resType still holds whatever item was last in that slot. Taps probably reach the cell through its own press/release handling, not the Button's onClick, so clearing listeners alone doesn't stop a press on an empty slot from acting on the stale resType. I'll set the cell's resType to ResType.NONE in that same branch. That keeps the slot's state consistent with what is displayed, and it is simpler than adding emptiness checks at each use site. I'll also update the comment.

The test should add one meat to Slot1 next to an axe in Slot0. It should then open the inventory tab and press and release Slot1 twice. The first tap consumes the meat. The second tap lands on an empty slot and must change nothing, so exactly one item, the axe, should remain in playerItems.